The reports no longer build because they still use old alignment and orientation names that the printing library has renamed. One example is the description column of the "relatório sem movimento" report. The reports need to compile and lay out exactly as before.

The printing library's enumerations now use plain Portuguese member names. These include enmAlinHorizontal.Esquerda, enmAlinVertical.Superior and Centro, and enmOrientacao.Retrato. Several report classes still use older names, such as AlinEsquerda, AlinCentro, enmAlinHorLeft, enmAlinVerTop, enmOrientRetrato and the masculine Esquerdo. In this report, the DSCITEM2 column passes basAlinhamento.enmAlinHorizontal.Esquerdo. That member probably no longer exists, so the file fails to compile. The column is meant to be the only left-aligned one, starting at X 31 just right of the divider at 30. I will use Esquerda and leave every other argument alone, so the position, font and the other columns stay the same.

I could add an alias or keep the old name in the enum. Fixing the callers keeps one vocabulary, and the sibling reports are being changed the same way. The other negRelatorio classes still need a search for leftover old names. One caution: check that Esquerda is a horizontal value and not put in a vertical slot, the mistake one sibling made. A test should build the page and check that DSCITEM2 is left-aligned at X 31.